Awards should only ever be currencies: gold, diamond, strength and ticket. Right now the award type also lists consumable props (bullseye, nowind, zoomin), so code and data can describe prop rewards that the award flow is not meant to hand out. Award types should cover currencies only.

Today `AwardType` has seven members with explicit values: gold = 1 through ticket = 4, then bullseye = 5, nowind = 6 and zoomin = 7. A comment states outright that the first four are currencies and the rest are consumable props. That split is the problem: one enum serves two concepts. Any reward code that switches on `AwardType` has to either handle props or quietly ignore them. I could keep the members and guard against them, but that still lets configs and callers name prop awards. Removing the three prop members narrows the type to what awards really are. The stale comment goes with them, and so does the file's generic header comment.

The remaining members keep their explicit values 1–4, so stored or server-sent award codes for currencies still map the same. In C#, though, an integer 5–7 cast to `AwardType` still yields an unnamed value rather than failing. Anywhere award data gets parsed probably needs a look, so it can reject or skip those codes. Every reference to `AwardType.bullseye`, `nowind` or `zoomin` elsewhere must also be updated, or the build breaks. A test should pin that `AwardType` defines exactly gold, diamond, strength and ticket with values 1–4, and that award data carrying 5–7 is handled deliberately.